The handler for a successful test-unit insertion always adds a card built from the returned unit to the player's unit list. The server now also uses this reply for test cheats that grant only items, with no unit. In that case no empty or bogus card should appear in the roster, while the item results should still be applied.

Right now CG_RequestInsertTestGameUnitOK always builds a CardData from newGameUnit and stores it in App.Instance.m_gameUnitList under card.UUID. After that it passes itemResultInfo to ProcessItemResultInfo. If the server sends this reply without creating a unit, newGameUnit probably carries an empty Guid. A placeholder card would then be stored under System.Guid.Empty and show up as a phantom unit. Only the cheat that actually makes a unit should add one.

I'll guard card creation on newGameUnit.uuid != System.Guid.Empty and keep ProcessItemResultInfo running in both cases, so item grants still land. This is simpler than adding a separate reply type. It also relies on the same sentinel the server probably already uses for "no unit". I still need to check that the server side fills the uuid with Guid.Empty, and not leave the unit null, for item-only cheats.

A test should pin down two things. A reply with an empty uuid leaves m_gameUnitList unchanged but still processes items. A reply with a real uuid adds exactly one card under that uuid.